In the async PostFile path, the audit number returned by PostFile is first copied into a throwaway local called strCorrelationID before it is appended to réponse.sReponse. This indirection adds clutter without value, and the name misstates what the value is. Use the audit number directly so the response code is easier to follow.

Right now the method declares strCorrelationID at the top of the try block. After calling ProxyASyncLanviFen.PostFile, it copies asyncResult.AuditNumber into that local. Later, in the Réponse region, it appends strCorrelationID.ToString() to réponse.sReponse. Nothing else in the lines I'm touching reads the local, and the comment there already describes the value as the audit number, so the name "correlation ID" only misleads. I'll drop the declaration and the assignment and append asyncResult.AuditNumber.ToString() directly. asyncResult is already in scope there, and its value is not reassigned between the PostFile call and the Réponse region, so behaviour should be the same. That includes a null AuditNumber: it would throw on ToString exactly as before.

Two sibling methods have the same pattern and need the same cleanup. One uses strCorrelationID; the other uses idRef with postFileResultType.AuditNumber. There is also a redundant docType2 local for CareProviderDocument. Before removing each local, I should check that nothing later in the method reads it. A test only needs to confirm that sReponse still ends with the audit number returned by PostFile.